When the program is started with a port and an input file as arguments, instead of through config.dat, it has no base folder for infiles and outfiles. Running it that way should read from infiles and write the answer file to outfiles under the current folder, as the config.dat route does by default. Tests and scripted callers depend on that route.

Today `sRuta` is assigned only in the config.dat branch. That branch falls back to "." when the fourth line is missing or is not a RUTA line. The arguments branch, taken when `args.Length = 3`, sets `sPort`, `sInFile` and `bDebug` but never touches `sRuta`, so it stays Nothing. Any path built from it later probably resolves to the wrong place or fails. The simplest fix that matches the config.dat default is to set `sRuta = "."` in the arguments branch, next to `bDebug = 0`. I am not adding a fourth argument for the path, because the documented call shape is port plus file. The doc comment on `sRuta` then needs to describe both sources.

A related gap: an argument that does not start with COM, or a file name that does not end in .TXT, leaves `sPort` or `sInFile` unassigned, which means Nothing. I want those to start as "" so later code sees an empty string rather than Nothing. I will also reword the comment to say "empty" instead of "unset". A test should run the program with "COM3 VENTAS.TXT" in a fresh folder that holds infiles and outfiles, and check that outfiles/OUT_VENTAS.TXT appears with the expected responses.